In the Link Tables dialog, when a database operation fails, the status line can show a useless message. With SqlClient, for example, it can read "Success" when it should give the database's actual error. Users need the real error text to fix their connection or query. The list of database connections should also leave out only Excel/CSV and .NET object engines.

When something fails, the catch block in LinkTablesViewModel sets Status to ex.GetBaseException().Message. That walks InnerException all the way down. For a DbException, the innermost exception is not always the useful one. According to the note in ConnectionViewModel, SqlClient's inner exception reads "Success", so the status line hides the real error. The fix is to prefer the DbException's own message when the caught exception is a DbException, and otherwise keep falling back to GetBaseException. I am only checking the outermost exception for DbException, not searching the chain. That covers the case that is known to go wrong. ConnectionViewModel already has the same change, so both dialogs will behave alike. A test could check that a bad query against a SQLite file sets StatusIsError to true and puts the provider's own error text in Status.

IsDatabase currently uses DbEngineCatalog.Get(e).IsFileOrObject. I am replacing that with an explicit check that excludes only DbEngine.ExcelCsv and DbEngine.DotNetObjects. Probably IsFileOrObject also flags Sqlite, since Sqlite is picked by file, and that would drop real SQLite databases from the linkable connections. The new tests use a Sqlite connection, so this check matters for them.